The inverse-dynamics position-input code, like several other parts of the AGX bridge and the generated model classes, is full of casts that do nothing: values are cast to the type they already have. They make the stiffness-to-compliance conversion and the solver calls harder to read, and they hide which conversions actually matter. I want these redundant casts gone across the codebase, with no change at all to how stiffness, compliance or time step reach the solver.

In this file, each position input builds a MoveOperation whose compliances come from dividing the float literal 1.0f by an explicitly double-cast TranslationalStiffness and RotationalStiffness. The time step passed to initializeAdaptiveSolveN, updateAdaptiveSolveN and solveLinearN is also cast to double. These stiffness properties and dt are probably already double, so the casts are no-ops. Dividing 1.0f by a double promotes the literal to double, so the compliance stays a double, and a stiffness of zero still gives infinity, as the comment says. I am dropping the casts and leaving the expressions otherwise alone. I could also change 1.0f to 1.0 for clarity, but that goes beyond removing casts, so I am not touching it. The same sweep covers the other files: Charge casts on attachments, the two Node casts before LocalTransform, the Constraint2DOF and Body1D casts, the adhesion doubles, and the casts in the generated conveyor class.

The one real risk is a property that is not double, such as a float or an integer type. There, removing the cast would change precision, or even which division or overload gets used. So before I trust the compiler I still need to check the declared types of the two stiffness properties and of dt. A test should build operations from known stiffness values and check that the compliances equal 1/stiffness as doubles, that zero stiffness still gives infinity, and that the solver calls get the same dt as before.